The battle protocol handler still uses raw command numbers (7001 through 7008), both when it sends requests and when it routes server replies. Nothing ties these numbers to the names of the commands, so it is hard to tell what each one means, and a typo or a renumbering elsewhere could send or route a message wrongly without anyone noticing. I want every battle command in this class to refer to the project's named battle command identifiers, so the code reads by meaning. The numbers that go over the wire and the way replies are handled must not change.

Right now the class does two jobs with bare integers. Its reply handler reads `cmd` from the incoming JSON and switches on the literals 7001 to 7008, sending each one to a handler: ProcessBattleStart, ProcessBattleEnd, ProcessUseItem, ProsessSpecialSKill, ProcessGetBattleInfo, ProcessSkillPoint, ProcessEndResult and ProcessRecord. The record case also clears its after-event. The request methods each call SendJsonDataObject with the matching literal. ReqBattleEnd uses 7002, ReqEndResult uses 7007, ReqBattleRecord uses 7008, and so on. Both item requests send 7003, one with the field 107 and ReqUseResurrection with 108.

The trouble is that the meaning lives only in my head and in the method names. The same number shows up once in the switch and again in one or more Req methods. Nothing makes them agree with each other, or with whatever the rest of the project thinks the battle commands are. The project probably already has a `Protocol.Battle` enumeration with members like s_start, s_end, s_useitem, s_specialskill, battleInfo, s_skillpoint, end_result and record. I need to open it and check that each member's value is exactly the literal I am replacing: s_start 7001, s_end 7002, s_useitem 7003, s_specialskill 7004, battleInfo 7005, s_skillpoint 7006, end_result 7007, record 7008. If any of them differ, this is no longer a harmless rename. It would change the wire protocol, and I would have to stop and fix the enum first.

I will cast at each use site, writing `(int)Protocol.Battle.x`. I will not change SendJsonDataObject to take the enum, and I will not switch on a parsed enum value. SendJsonDataObject belongs to ProtocolBase and is probably shared by the other protocol classes, so changing its signature would spread well past this file. Casting the incoming `cmd` to the enum would not change how unknown commands are handled, so it would gain nothing here. In C#, a cast of an enum member to int is a constant expression, so it works as a case label and the switch still compiles. The compiler would also report it if two members had the same value, and that gives me a check for free.

There are a few edge cases. ReqUseItem and ReqUseResurrection both map to s_useitem. That is correct, because the item id field (107 or 108) is what tells them apart. I am not touching the callback logic. The comments say ReqBattleEnd keeps an earlier end-result callback when it is given null, and ReqBattleRecord overwrites any pending record callback after it sends. Those lines stay as they are. The only thing that changes in those methods is how the command number is written. The payload fields stay the same as well: curIndex, time, bWin, addPoint and MonsterIndex.

I don't expect anything else to need editing. Still, a quick search for any other place in the project that hard-codes 70xx numbers for battle would tell me whether the same cleanup belongs there too.

For tests, the main thing to lock down is that the wire behaviour has not changed. Each Req method should still send the same integer command as before, along with the same fields. Feeding a reply with each `cmd` value from 7001 to 7008 into the handler should call the same Process method. For the record reply, the after-event should fire once and then be cleared. A small check that each Protocol.Battle member still has its expected numeric value would catch any later renumbering before it reaches the server.